In the new-project wizard, I can pick a device for a row of the room table from the "choose device" dialog. When the picked device has several channels, such as a dimmer, nothing more happens. The remaining channels cannot be handed out to rooms from there, so I have to place them by hand elsewhere. I want the wizard to let me distribute the chosen device's unused channels to rooms of the zone right after I pick it. Each channel I give to a room should show up on the project page for that room, and it should still be there after saving and reopening the project.

Today the cell-click handler for the choose-device column of the wizard's table opens the chooser, scales it with RENVETOSysPF.AutoScale and calls ShowDialog, and then it is done. The row's device probably takes on the chosen type, but a multi-channel device stops at that one entry. No step offers its other channels, so the rooms never get them. The need is a follow-up step after the chooser closes, for devices that really have more than one channel.

The project already has a channel allocation form, FrmallocateChannel. It lists CsConst.strListAll, one "channel-name" entry per channel, and it adds a device to a room for each channel dropped there. I will reuse it rather than build a new dialog. After fmb.ShowDialog() I read the row's device back from the current room's myDeviceList at e.RowIndex. I use DeviceTypeList.GetMaxValueFromPublicModeGroup to get its channel count. I open the form only when DeviceType is nonzero and the count is above 1. That skips a cancelled chooser and single-channel devices. I fill strListAll as "i-name i" for each channel. I also pass in the channels that are already in use, so the form does not offer them again. I collect those from every zone, floor and room, matching both DeviceType and DeviceDataIndex. That way a second copy of the same type, which has a different data index, does not hide channels.

A drop can land in the room the wizard is showing right now, so the list on screen has to be rebuilt after the form closes. I find the selected UserFloor and its clicked UserZoneItem and call Roomtemp_UserControlClick on it. Then I restore isClicked and the yellow highlight, since re-entering the room may reset them, and I call ProjectTmp.CheckList. If no floor or room is selected, I skip the refresh rather than fail.

Edge cases: the index lookup assumes the chooser updated the row in place and did not reorder the list. I still need to check that. If every channel is already used, the form just opens with nothing to offer, which is acceptable.

The test should drive the whole flow. It builds a project where Room 101 has "Hall lamp" and Room 102 has a dimmer whose type has more than one channel. It opens the wizard on Room 101 and clicks the choose-device cell. In the chooser it picks the dimmer in Room 102. Then, in the allocation form, it drops channel 2 into Room 102. It asserts that FrmallocateChannel actually appeared. After the wizard closes, Room 102 on the page should list "Dimmer 1" and "Hall lamp 2". After a save and reopen, that new device should hold channel 2 and the dimmer's type.